Loading the product types for a POS terminal corrupts the shared product type cache. The terminal loader takes the cached product type objects and overwrites their StorageAreas and Printer with the values for the terminal row. Everything else that reads GarletorCache.ProductTypes then sees a single storage area and the terminal's printer. A further problem: when a category appears on several rows, the terminal list holds the same object more than once, and every entry carries the last row's storage area and printer. The cache should stay untouched, and each row's entry should keep its own values.

Today the terminal loader reads rows that carry a product type id, a storage area id and a printer string. It finds the matching entry in GarletorCache.ProductTypes and keeps it only when it is active and not BlockPOS. It then assigns StorageAreas and Printer directly on that cached instance and adds the same instance to vList. The existing comments already admit both faults. The cache object is mutated globally, and repeated categories give duplicate references where the last row wins.

The cause is plain reference sharing. The fix is to give each row its own object. I will build a fresh SdhProductType from the cached one and set StorageAreas and Printer on the fresh object only. One alternative is to reload from the database per terminal, but that costs a query and ignores the cache. Another is MemberwiseClone, but that needs access from inside the type, or a public Clone method on SdhProductType. Since I prefer to keep the change inside this file, I will write a private static helper that copies field by field. The copy should cover what LoadAll populates: ids, flags, names, descriptions, room codes, image ids, report settings, SalesDepartments, IsMiniBar, PlateControl and so on. Printer and StorageAreas are left out because the caller always overwrites them.

The field-by-field copy has a maintenance cost. If someone later adds a property to SdhProductType and LoadAll fills it, this helper has to be updated, or the terminal copies will carry a default value. I will say that in the helper's summary so the link is visible. SalesDepartments is copied by reference. If it is a collection, the copies share it with the cache. That is fine as long as nothing on the POS side mutates it, but it probably deserves a look at the callers. StorageAreas gets a new list per row, so that list is never shared.

Nothing else should need to change, because callers still receive a list of SdhProductType with the same per-row meaning. The difference is that rows for the same category are now distinct objects with their own storage area and printer. Any caller that deduplicated by reference, or relied on the cache reflecting terminal settings, would behave differently. That relationship is unlikely to be intended, but the callers of this loader should still be checked.

A test should cover three things. First, load terminal product types for a category that appears on two rows with different storage areas and printers. The result should hold two distinct objects, each keeping its own row's values. Second, after loading, the cached product type's StorageAreas and Printer should be unchanged. Third, a spot check should show that the copied fields, such as Name and ProductTypeID, match the source.